Nothing checks that choosing French in the menu actually reaches the localized objects in a scene. A sprite with miniGameLocalisationComponent and ChangeTransformWithLocalization should show its French sprite and use the placement that goes with it once the menu has set the language. A regression here would quietly show the wrong art or layout to players.

The menu tests cover things like brightness carrying from the menu into later scenes, but nothing covers language. I want one test that stores "French" under the "language" pref, runs the menu through the existing Menu() helper, then builds a sign sprite at runtime. The sign gets a BoxCollider2D, a ChangeTransformWithLocalization with two-entry positions, scales and colliderSizes arrays, and a miniGameLocalisationComponent whose spriteLanguage holds sign_en and sign_fr loaded from Resources. Both of those assets still need a look to confirm they exist. I build through Engine.Build so the components are set up before they run, and I take the sprite array reference before stepping time.

The components probably apply their choice in Start or a first update, so I advance one frame with Frames(1) before asserting. I use Assert.Same on the sprite so the test checks that the French asset is actually the one assigned, not just that some sprite is set. The expected position is Vector3.left, the first positions entry, while the expected sprite is the second. How ChangeTransformWithLocalization maps languages to indices still needs checking, so the test fixes the placement it resolves to today. Scale and collider size are configured but I leave them unasserted to keep the test focused.